The InfoPath event wizard pages always prefix the configured WebServiceURL with the application's root URL. That breaks setups where the event definition supplies a complete, absolute service address. Absolute addresses should be used unchanged, while relative paths keep working as they do today.

Right now this page reads Event/EventPageDetails/WebServiceURL from WizardEventXml and hands MainApplicationControl.RootURL + webServiceURL to ServiceHelper.GetSilverlightServiceSoapClient. When the configured value is already a full address, the result is the root URL followed by the full address, which is not a usable endpoint. The fix is to check whether the value is absolute and pass it through untouched if so. I use a case-insensitive check, ToLower().StartsWith("http"), which covers both http and https. I'm not using Uri.IsWellFormedUriString or a Uri.TryCreate check because the other InfoPath page that sets spBrowser.WebServiceAddressUrl needs the same rule, and both sites should apply the identical simple test. A ternary keeps this call site short.

There are edge cases. A relative path that happens to start with "http", such as a folder named that way, would now be treated as absolute. A missing element still throws, as the comment notes. Tests should cover a relative value, which should keep the current concatenation, and absolute http and https values in mixed case, which should pass through unchanged.